The core libraries and their types have been renamed from the Torlafen prefix to Alfa: namespaces such as TorlafenCore, TorlafenCore.ADIF and TorlafenWin, and types such as TorlafenDEventArgs and TorlafenParameterDef. The ADIF tree explorer still refers to the old names, so it no longer builds. It needs to use the new names and keep its behaviour unchanged.

In ADIF_Tree, the using directives import TorlafenCore, TorlafenCore.ADIF, TorlafenCore.DatabaseTableUsageModel and TorlafenWin. OnNodeChanged takes a TorlafenDEventArgs, and the handler checks for TorlafenParameterDef. When a parameter's Name changes, it casts the object to that type to refresh the node image. The other designers are moving to AlfaCore, AlfaExplNode, AlfaDEventArgs and similar, so this file has to move with them or it will not compile.

This is a rename only. I swap each Torlafen identifier for its Alfa counterpart and leave the logic as it is: the scheme lookup, the schemeChanged flag, and the BeginUpdate/SetNodeImage/EndUpdate sequence. I could add namespace aliases to keep the old names, but the sibling files rename outright, so I will do the same for consistency. The namespace ZalsaLio and the QuanoLix and PrideRen imports are unrelated and stay. The rest of the file probably has more Torlafen references that need checking. A build of the project, plus a quick check that renaming a parameter still updates its tree image, should confirm nothing changed in behaviour.